Source files in the Solsalio.Client project have built up stale and redundant using directives, and a few refer to types through needlessly long qualified names. The wanted outcome is a cleaner, warning-free set of imports with unchanged behaviour, which makes the files easier to read and maintain.

In this file the header imports several namespaces that nothing in the body appears to use: Solsalio.Pharmacy.Print, PrescriptionProviderCheck, Tortara.Framework.Common.Forms.Common, the ESignature and OrderSigning namespaces, OpiTemplate, the Surescripts CDS rule engine, and a static import of MethsoftOneTimePasswordDialog. I drop them. I also treat Tortara.Framework.Common.Forms.Grid as a type rather than a namespace, so it becomes a using static. That matches how other files here import Tortara.Framework.WebAPI.Core.Shared.Structures. I apply the same cleanup across the sibling forms and shorten fully qualified ISolsalioForm and MethCenteredSDIChildDoc references where an existing using already covers them.

Removing an import can break name resolution. It can also change which overload or extension method the compiler picks. I will rebuild the whole project and confirm that no new errors or ambiguity warnings appear. Designer-backed partial classes probably need the most care, because removing field declarations from DocumentManager only works if they are declared elsewhere in the class, and I still need to check that. There is no behaviour to pin down beyond a clean compile and existing tests still passing.